The anchor-id lookups in the drawing code fall back to -1 twice for the same missing id, which makes the matching conditions harder to read. They should be written plainly, with one fallback to -1, while matching exactly the same anchors and shapes as now.

Both lookups walk `anchor.Shape?.k?.c?.m`. They call `GetValueOrDefault(-1)` on the nullable `m` and then apply `?? -1` to the whole chain. With null-conditional access, a null link anywhere in the chain already gives null, and `?? -1` turns that into -1. A null `m` gives null too, so the same coalesce covers it. The inner `GetValueOrDefault(-1)` therefore adds nothing. I'm keeping the single `?? -1` rather than the inner call, because one operator handles both the broken-chain case and the missing-id case, which is what the comments describe.

The result must not change. A real id, including 0, passes through. A missing `m` or any null link becomes -1. In the first loop, the separate `m != null` check on `res.m` still stops an entry with no id, which reads as 0, from matching an anchor whose id is 0. In the shape loop, `shape.f` is still compared against the same value. Tests should pin this down with a null `Shape`, a null `k`, a null `c`, a null `m`, an id of 0, and an entry with no id. Similar expressions elsewhere probably deserve the same cleanup.